Resolving a case-naming placeholder such as CaseSequenceNumber or CaseCreator fails with a null reference exception when no case is attached to the naming context. The name should still be produced, with these case fields left unresolved, so name generation works without a case.

In the switch that resolves placeholder names, the branches for CaseSequenceNumber, CaseCreator, CaseCreatorFacilityName and CaseCreatorOrganizationName read straight from _case. When _case is null, which probably happens when a name is previously computed before a case exists, these lookups throw and the whole name fails. Using the null-conditional operator makes result null in that situation. The code after the switch probably already swaps a null result for the unknown marker, since the comment on the sequence-number branch sets "0" apart from that marker, but I still need to check that.

I prefer this to an early return guarded on _case, because the other branches in the switch may not depend on the case. The comment stays valid: with a case present, a sequence number of 0 still gives "0". Tests should cover each of the four tokens with a null case (no exception, unresolved output) and a sequence number of 0 with a case present.